The AHU report and ETIM test class has a header comment that opens with an issue number ("Issue 14"). Its temp model files and temp export folders use a "t13-" prefix, which seems carried over from another test and says nothing about this one. I want the comment to describe the test without any issue number, and the temp paths to carry a prefix tied to this test. That way leftover temp files can be traced to the test that made them.

The header comment of AhuReportAndEtimTests starts with "Issue 14:" and then describes what the class covers: 008's Generic AHU report through 004's Excel template export, plus 004's ETIM classification update. The issue number adds nothing once the test exists. The wording after it stands on its own, so I only drop the prefix and keep the rest as it is. The Open helper builds its model file name from "t13-", and AhuReportFillsTheTemplate builds its working folder the same way. The SegmentConnectTests class uses the same "t13-" prefix, so files from different tests can't be told apart in the temp directory. The prefix looks copied across files, and nothing in this class ties it to 13.

I switch both paths to "ahu-" and leave the GUID suffix as it is, since that is what keeps parallel runs from colliding. Nothing else reads these names, because they are built and used locally, so behaviour stays the same. SegmentConnectTests gets the same cleanup, with "segment-" and with its "Issue 13:" removed. Any other test files using "t13-" or issue-numbered headers probably deserve a look too. No new assertions are needed; the existing tests should pass unchanged.